The control classes in the GnV namespace keep their event subscribers in a handler-list type whose name says nothing about what it is. Events are fired through a method whose name is just as unclear. This makes the event plumbing hard to read and review, and hard to connect to the rest of the codebase's event handling. I want every one of these event fields, their lazy creation, and every place that fires them to use the project's clearly named weak-event type and its plainly named raise method. Subscription and firing behaviour must not change.

Today each event on these controls follows one pattern. A private field of type M3A.G3d<T> stays null until the first subscriber arrives. The add accessor then creates it and calls Add(value, true). The matching On… method copies the field into a local, checks it for null, and calls QTKX(this, e). This pattern covers the mouse events typed over QvZ.Sv4, the paint list LsHK over rvy.pvb, the DvW and evs lists, and the drag-drop lists. Some fields, such as NsHx, XsHb and the other rVz.qVm ones, use a different type, but they are fired through the same QTKX call. Neither G3d nor QTKX says what it does, so a reader cannot tell that these are weak handler lists being raised.

The fix is mainly a rename at the use sites. The fields, the lazy construction in each add accessor, the locals in the On… methods, and the remove accessors that copy the field into a local all move to global::Events.WeakEvent<T>. Every QTKX call becomes Raise. The shared file that declares the fields swaps its using of M3A for the Events namespace. I write the type fully qualified with global:: in the accessors and fields. Inside namespace GnV, an unqualified Events could bind to a member or nested name before the root namespace. The prefix removes that doubt, even if it is wordier than relying on the using.

One alternative is to leave G3d in place and add a using alias that gives it a friendlier name. That helps only at the declarations and leaves every QTKX call opaque. Another is to wrap G3d in a new class, which adds an extra layer for no benefit. Moving to the named type with a Raise method fixes both the declarations and the call sites.

The rVz.qVm fields also switch from QTKX to Raise. So qVm probably needs to expose the same raising method under the new name, or already shares that surface with the weak-event type. I need to check that before building, along with the rest of the project, for any other callers of G3d or QTKX that still need updating. One related call, Services.VCtP(QsF4), becomes ActivateForm in the same pass. Whatever declares that service method has to agree with the new name.

Behaviour has to stay exactly as it is. The second argument to Add stays true. The lazy null-then-create pattern stays. The copy-to-local-then-null-check pattern stays, so removing a handler mid-raise cannot split the check from the call. Several ordering rules hang on these calls and must survive untouched:
- The enter handlers (GsHC) run before the mouse-over flag is set through HsoJ(true).
- The leave handlers (XsHb) run before the flag is cleared.
- The paint handlers run after the background and before rs7e() is drawn.
- The key-press handlers (jsHl) sit inside a try/catch that swallows exceptions.

Tests should pin these points:
- Subscribing to each converted event and firing its On… method calls the handler once, with the control as sender and the same event-args object.
- Removing the only handler, then firing, does nothing and does not throw.
- Firing an event that never had a subscriber is a no-op.
- The enter ordering holds: RsoB still reads false inside an enter handler.
- A throwing key-press handler does not escape.

If the new type keeps only weak references to subscriber targets, as its name suggests, a test should also check that a collected subscriber is no longer called.